In theme 4, the step that turns text white fails once the top onset and rime boxes have been hidden. Their labels and values are never recoloured. The theme should apply white text to those boxes even while they are hidden, so they read correctly when shown again.

SetWhiteText finds every tile, every value and the four top-box texts (onset_top_text, rime_top_text, onset_top_value, rime_top_value) with GameObject.Find. Find only returns active objects. The top texts sit inside their boxes, and by the time this runs the boxes are hidden. So those lookups probably return null, and the following GetComponent throws or the colour is never set. One option is to re-enable the boxes briefly or change the call order. That is fragile, because the tiles already depend on being active. The class already holds topOnsetText, topRimeText, topOnsetValText and topRimeValText, so I colour those directly. I still need to check that they are assigned before SetWhiteText can run. The tiles keep using Find, and the doc comment must say that they must be active and the top boxes need not be.

For the test scene to reproduce this, the fake top box's text and value must be children of the box, as in the real hierarchy. ScenePlayer.Screen then has to check activeInHierarchy rather than activeSelf, or texts under a hidden box would still be listed. A test should assert that rime_top_text does not appear on the screen once the box is hidden.